In the Harmony transpilers under BaseGameFixes.Patches, the local variables holding the resolved methods are named vaguely. In EquipmentSlotNoInventoryFix the replacement for Inventory.accessibleEquipmentSetCount is called getter2, which hides its role. They should say what each one is, so the patches are easier to read, without any change in behaviour.

EquipmentSlotNoInventoryFix's transpiler resolves two methods. The first is the Inventory.accessibleEquipmentSetCount getter it is looking for. The second is our static GetSetCount helper, which it writes in as the operand of a Call. Naming the second one getter2 suggests it is just another property getter on the game type, when it is really our replacement. I'm renaming it to replacement and leaving the opcode swap, the early return and the comment about stack consumption as they are.

The other transpilers have the same vague naming, so I'm cleaning them up at the same time. ModelPanelNoEventSystemFix also gets replacement, which keeps the two patches consistent. The drone chest fix gets getChestPosition. The achievement target lookup gets serverAchievementType. The misspelled aurelinite field variable gets corrected to aurelioniteBlessingField. Each is a local rename inside one method, so the compiler catches any use I miss. No tests are needed beyond the patches still applying the same way.